Opening the course version dialog to add a new version fails or misbehaves. The date picker cannot show the empty effective date of a version record that has no row yet. Adding a version should open cleanly, with the controls showing the new row's values.

At the moment ShowDialog assigns a fresh CourseVersionHistory through the DataSource property. Going by the comment, that assignment binds the controls right away, before the code that follows loads an existing row or adds a new one for courseID. At that point the entity has no rows, so the date picker is bound to an empty date it cannot display. I plan to set the datasource field directly, so nothing binds yet, and to call bindControls once the row is in place and the add or update branch has set the button and header text.

I still need to check that the DataSource setter does nothing beyond binding that ShowDialog relies on, and that bindControls is safe to call once per dialog. A test should open the form with a courseVersionID of -1 and confirm it shows without error with the controls bound to the new row. It should also load an existing version and check that its effective date appears.